The file that holds the include/exclude attribute filters does not compile. It imports the Win32 declarations holder as if it were a namespace. The System.IO views of the attribute filters also do not convert to and from the stored Win32 attribute type. Both views of each filter should work, stay in sync, and keep the same bit values, so the project builds again.

`SPIStdEnumLib.WinAPIs` is a static partial class, not a namespace, so the plain using directive for it fails. To bring its nested types and members into scope it has to be a `using static` import. Next, `IncludeIOAttr` and `ExcludeIOAttr` return and assign between `System.IO.FileAttributes` and `SPIStdEnumLib.WinAPIs.FileAttributes`. These are two distinct enums with different underlying types: `int` for the framework one, `uint` for ours. C# has no implicit conversion between them. An explicit cast on each getter and setter is the direct fix, since both enums use the same Win32 bit values, such as Hidden at 0x2 and Directory at 0x10. Mapping member by member would only add drift risk.

`System.IO` is also imported, and the static import now brings a nested `FileAttributes` into scope too, so the bare name `FileAttributes` would be ambiguous here. I keep every use fully qualified. Other files that use the same namespace-style import probably need the same fix. A test should set `IncludeIOAttr` to a combination like Hidden|Directory|Archive, check that `IncludeAttr` holds the same bits, and check the reverse for `ExcludeAttr`.